In AppStateService, the static field holding the Application.Current.Properties key for the last stored time is named _lastTimeStored. The other key fields end in "Key" (_contentUrlKey, _appGuidKey), and the loading method also has a local named lastTimeStored that holds the parsed time value. The similar names make the key easy to confuse with the value when reading or changing the code. I want the key field named the same way as its siblings. Separately, the method that builds the AppState should stay simple. Behaviour and the stored key string must not change.

Right now AppStateService keeps three static key names set in its static constructor: _contentUrlKey, _appGuidKey and _lastTimeStored. The last one holds the string "lastTimeStored", and it is used in four places. Both clearing paths remove it from Application.Current.Properties. The save path adds it with the current Unix seconds as text. The load path reads it back with TryGetValue. In that same load method a local lastTimeStored receives the parsed time, and the field and the local differ only by an underscore. Someone reading the load code can easily take the field for a cached value when it is really a dictionary key. That confusion is the whole problem.

I'm renaming the field to _lastTimeStoredKey so it matches the other two key fields. I'm leaving the string value "lastTimeStored" exactly as it is. Changing it would orphan the timestamp that existing installs have already persisted, and the load path would then treat the time as missing. I could have renamed the local variable instead, but the field is the one that breaks the naming pattern, and the local name reads correctly as a value. The field is private static, so nothing outside the class can refer to it, and all its uses sit in this class. The rename stays local here. I still want to search the project for any reflection or string-based access, though I'd be surprised to find any.

While I'm in the load method, I'll return the new AppState directly instead of assigning it to appState first. This is purely cosmetic. The object initializer with ContentUrl, Token, AppGuid and LastStoredTime stays the same. A test should pin down the round trip: save state, then load it, and check that LastStoredTime matches what was written under the "lastTimeStored" key. After a clear, the key should be gone from Properties.